The HUD population test expects 4/10 after the opening wait and 3/10 after a peasant is destroyed. The game now starts with one more unit than it used to, so these expectations are out of date. The test needs to assert the current population counts again.

The test starts a game without enemies and waits 2. It then reads the resource HUD by joining the text of each slot under ResourceContainer. Right after the wait it asserts "0 0 4/10". After gold is delivered from the mine and one "Peasant" is destroyed, it asserts the gold stat, then 0, then "3/10". The only file changing is this test, so the starting unit count probably comes from scene or prefab data rather than code. I should confirm in the scene that there are now five counted units at the start.

The fix is to raise both population numbers by one, to 5/10 and 4/10. The cap of 10 and the resource values stay as they are. Both numbers should move together, because what the test really checks is that destroying a peasant lowers the population by exactly one. I don't want to hard-code a different difference between the two assertions.